Several ViewModel files repeat the same using directives in their headers. For example, Assets.Model.Gameplay, Assets.ViewModel.Common.Contextes and Assets.Model.Network.GameServer each appear twice. This produces compiler warnings about duplicate usings and clutters the headers. Each namespace should be imported once per file, and the remaining imports and behaviour should stay exactly as they are.

In this popup file the header imports several namespaces twice. Assets.Model.Gameplay, Assets.Model.Gameplay.Map, Assets.Model.Gameplay.Static, Assets.Model.Network.GameServer, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core, Assets.ViewModel.Common.Misc and Assets.ViewModel.Common.Navigation are each listed twice. The pattern looks like each Base namespace is followed by its non-Base counterpart, which is then repeated. A duplicate using changes nothing about name resolution, so the repeats only add warnings and noise.

The fix is to keep one copy of each namespace. The Base and non-Base pairs are different namespaces, so both members of each pair stay. The same cleanup belongs in the other ViewModel files that have this problem. There, aliases such as CompleteDailyCrystalChestLootCmd and Object, along with the non-duplicated imports, are left as they are. No logic changes. The check is that the files compile with no new ambiguity errors and no duplicate-using warnings, and that no namespace still in use has been dropped.